The step-logic wizard pages no longer line up with how the rest of the drive wizards describe parameters. Their designer code still builds each control's parameter identity with the old RADrvWizardControls.ParameterType values (Normal here, Word on a sibling page). Other wizards are moving to the ZenmeTro parameter types. Until these pages follow, the set-up page's text boxes and combo boxes (accel/decel, max frequency, speed references, digital inputs, relay and opto outputs) are out of step with the shared model. They may not build or bind the same way as the other pages. They should use the same parameter-type convention.

This page's InitializeComponent sets up a long run of RADrvWizardControls-derived controls: the Accel1/Accel2/Decel1/Decel2 and MaxFreq text boxes, the SpeedRef, SpeedRef2 and SpeedRef3 combo boxes, DigitalIn2/3/5/6/7/8, RelayOut1/RelayOut2 and OptoOut1/OptoOut2. Each one gets a ParameterID of port 0, parameter 0 and RADrvWizardControls.ParameterType.Normal. The port and number are zero here, so the real parameter numbers are probably filled in later at runtime. That means the type argument is the only part of these constructions that carries meaning in this file.

The problem is that the parameter-type vocabulary is moving into ZenmeTro. Other wizards already show the pattern. The PF755HPC stop-mode page builds ZenmeTro.ParameterID with ZenmeTro.ParameterType. The PF755 jog logic swaps Discrete for the new type. The other PF525 step-logic page swaps Word for the same type and pulls in ZenmeTro with a using. Leaving this page on the RADrvWizardControls enum makes it the odd one out. It may stop compiling if that enum is being retired or reshaped, which I still need to check in the control library.

My approach follows the sibling PF525 page. I add a using for ZenmeTro and write each ParameterID with the plain ParameterType.RealParameter, dropping the RADrvWizardControls qualifier. That keeps the designer text close to what the Windows Forms designer writes when it regenerates the file. I could spell out ZenmeTro.ParameterType.RealParameter in full, as the PF755HPC page does, and that would avoid any name-lookup question. But this project already uses the unqualified form on its other page, and matching that keeps the two designer files alike.

The edge case I have to watch is name resolution. The file keeps its using for RADrvWizardControls and now adds ZenmeTro. If both namespaces still define a type called ParameterType or ParameterID, the unqualified names become ambiguous and the build fails. So I need to confirm which assembly owns ParameterID and ParameterType after the wider move. If both still carry them, I either qualify here or alias, the way this file already aliases CommonSetPage2. I also keep the short casts for the port arguments as they are, even though the sibling page uses ushort. Changing that is a separate concern tied to whichever ParameterID overload these controls bind to, and I should check that the short form still resolves once ZenmeTro is in scope.

I also need to look at the rest of the project. This page's code-behind probably sets ParameterID again when the real parameter numbers are known. Those places likely still pass the old Normal or Word values and need the same treatment. Any switch or comparison on the old enum members also has to be remapped, because RealParameter is a single value. Code that branched on Word or Discrete would otherwise lose that distinction without any error, so I want to look at each branch on its own.

For verification, the page must compile and open in the designer without the designer rewriting or dropping these assignments. At runtime, each control on the set-up page should still read and write its drive parameter. The accel/decel and max-frequency boxes should show the right bounds, and the digital-input, relay and opto combo boxes should fill their enumerations. A focused test should build the page, read each control's ParameterID, and pin the type to the ZenmeTro value rather than the legacy one.